The export wizard can only write logged channel data to a CSV file. There is no way to take one of the stored program files (.mzp) off the unit through the same wizard, so users who want to back up a program or move it to another machine have nowhere to do it. The wizard should let the user choose to export a program and pick one from the local folders. It should then copy that program file unchanged to the destination they choose. If the copy fails, the user should be told and the failure logged, as with other export errors.

Today every run of the wizard follows the same path. Intro and ExportWiz_Select lead through data selection, date range and interval, comment and destination. Export() then collects the chosen channels' log types, indexes and precisions and writes the comment, a header line and one line per record. Nothing in that path deals with a program file. The wizard keeps no program path either, so a program export has nothing to act on even if a step could offer it.

I am adding a step that is registered between ExportWiz_Select and ExportWiz_DataSelect. It browses the local folders for .mzp files and stores the choice in a new m_strProgramPath field on the wizard. From that step Back goes to ExportWiz_Select and Next goes to ExportWiz_Destination, skipping the data range and comment steps, which mean nothing for a program. Export() then branches on m_iOptions. When it is 0 it calls File.Copy with overwrite enabled and returns before any CSV work. Any exception shows the EXPORT_ERROR message and goes through GlobalMethods.LogException. I considered a separate program-export wizard, but the selection step and destination step already exist here, and a short early branch in Export() keeps the CSV path untouched.

Three other pieces still need a look. ExportWiz_Select probably has to route option 0 to the new step rather than to data selection. ExportWiz_Destination has to name the target with .mzp for a program export, as the new Export() summary says it does, and I should confirm that it really does. The language resources need ExportWiz_ProgSelect_Title and ExportWiz_ProgSelect_Desc, and EXPORT_ERROR has to exist as a string.

For edge cases, the step leaves Next blank while the path is empty, so Export() should not see an empty program path. A destination that already exists is overwritten. A destination that is the same file as the source, or an unreadable source, should throw; that lands in the catch and is reported instead of crashing the wizard. A test should check three things. With option 0 the destination is a byte-for-byte copy and no CSV content is written. A failing copy shows the error and logs it. The navigation from the new step goes forward only to ExportWiz_Destination and back to ExportWiz_Select.